An object with a TweenAdd whose starting local position is the origin does not tween correctly when it is disabled and re-enabled. It re-captures its start point each time and keeps drifting. It should return to the same target every time, like objects that start elsewhere. A regression test should cover this.

TweenAdd's enable path decides whether a start has been captured by checking whether FromPos_1 equals Vector3.zero. For an object that really sits at the origin, FromPos_1 stays zero after capture. Every later enable then takes the current local position as the new start and adds ToPos again, so the target drifts further on each cycle. The sentinel value clashes with a legitimate position. I'll track capture with a separate boolean, hasFromPos, that is set on the first enable. That is cleaner than picking another magic vector, which could also collide with a real position.

The test in MenuTests builds an object at the origin, inactive at first, with TweenPosition and a TweenAdd whose ToPos is (0, -200, 0). It enables the object, runs 8 frames, disables it, re-enables it, and runs another 8 frames. It then asserts the local position is still (0, -200, 0). Before the fix this would probably end at (0, -400, 0). The existing title assertion stays as it is.